The input scroll mode settings carry extra alias names for the still view, Static and BoundView, alongside WaveTrace. Views also re-alias the type under local names. This makes it unclear which mode a check means. Each mode should have one canonical name everywhere.

DataPlotInputScrollMode defines WaveTrace as 0 and Scroll as 1. It also defines Static and BoundView as equal to WaveTrace, commented as other names of the still view. In this file a using alias, EventRecordingScroll, points at that type, and the smear-style check during Inputing compares PlotPar.InputScrollMode against EventRecordingScroll.Static. Another view does the same thing with an InputingScrollOptions alias and BoundView. So one value goes by three names behind two different type aliases. That makes it easy to think the checks test different modes when they don't.

I'll drop the aliased constants and the using aliases, and compare directly against DataPlotInputScrollMode.WaveTrace. Static already equals WaveTrace, so behaviour doesn't change. Keeping the aliases and marking them obsolete would just prolong the confusion. Any remaining references to Static or BoundView elsewhere in the project will stop compiling, so those still need a search. A test should confirm that the smear handling still applies while inputing in WaveTrace mode and not in Scroll mode.